Gluon remembers the last opened workspace and reopens it on startup. If that workspace's folder has since been deleted from disk, startup should not try to open it. It should land on the home panel so the user can choose or create a workspace.

On startup the window probably reads the last opened workspace path from the config and goes straight to that workspace. It most likely never checks whether the folder still exists. When the user has deleted the directory, that path points at nothing, and startup either fails or opens a broken workspace view. I need a check before the saved workspace is restored. If the path is missing, fall back to home, the same as when nothing was saved. I'd rather keep the stored value and just skip it than clear it, unless clearing turns out simpler in the startup code, which still needs a look.

The test creates a real repository and workspace. It saves the workspace's client path as the last opened one, then deletes the directory recursively before calling Start. It asserts that IsHomePanelVisible is true, which pins down the exact fallback behaviour for a recorded but vanished workspace.